The preference page (network, display and sound groups) does not build cleanly in the Xamarin.Forms port. Its bare references to the shared font-size settings are no longer reliably resolved to the common UI singleton, so the header, label and input sizing of every row becomes ambiguous or wrong. I want this page, like the rule-editing page next to it, to keep taking its header size, label grid and size, and input grid and size from the shared common UI font settings. Nothing visible should change, and the page should compile together with the rest of the port.

Right now the preference page builds its menu in code. Each group header is a MenuGroupUI whose MenuGroup gets its Size from FontSize.Instance.HeaderSize: one for the network group, one for display, one for sound. Each row also reads FontSize.Instance for LabelGrid, LabelSize, InputGrid and InputSize. That covers the max-player combo, the language combo, the background settings object and the IsSound checkbox. Every reference uses the bare name FontSize and relies on the usings at the top of the file to pick the right type.

That no longer holds during the move to Xamarin.Forms. In the namespace com.garvilin.WeatherTyping.view, the simple name FontSize probably collides with something else now in scope. It could be a Xamarin.Forms member or type, or another FontSize that is visible once the WPF pieces are gone. I still need to check exactly which. Whatever the collision is, the only thing I want is the singleton in com.garvilin.Common.UI. The sibling files point the same way: the rule-editing page gets the same treatment for its replay and player groups, and the history page stops relying on bare MessagePanel in favour of Common.UI.MessagePanel.

I considered three fixes. A using alias at the top of the file would be shorter. Renaming the common class would touch every consumer in the shared library. Leaving the bare name and tweaking usings depends on import order and could break again as the port goes on. Writing Common.UI.FontSize at each use site is explicit and needs no file-level trickery. It also matches what the neighbouring pages are getting, so the code base stays uniform. The qualified form works because we sit inside com.garvilin, so Common.UI resolves against com.garvilin.Common.UI. I should confirm there is no nested namespace called Common under com.garvilin.WeatherTyping, because that would hijack the lookup.

Behaviour should not change. It is the same Instance and the same five properties, read at the same moments while the page's children are built. Header sizes, grid proportions and input font sizes stay exactly as before. I must be thorough: every FontSize.Instance use in this file, including any in parts of the page I am not editing by hand, needs the qualified form. One missed site would keep the build broken or, worse, quietly bind to the wrong type. A search for bare FontSize after the edit settles that.

Other files move with this one. The rule-editing page needs the same qualification for its header and row sizes. The history page drops its Concurrent and WPF view usings, qualifies MessagePanel, and passes a second argument to SetReplay. MainPage's Show stops using System.Windows MessageBox in favour of DisplayAlert, so IsShowMessage now tracks the awaited dialog. These are separate concerns, but they belong to the same port, and this file has to compile alongside them.

For verification, the main check is that the project builds with no ambiguous-reference errors in this page. A light UI test or manual check should open the preference page and confirm three things: the network, display and sound headers render at the header size, the combo, checkbox and background rows keep their label and input proportions, and switching language or toggling sound still fires OnPreferenceSelected as before.